The play tests cover enemies, paratroopers and the hostage, but most of what the player sees and touches during a mission goes unchecked. Player damage and recovery, death, pausing, the replay, home, retry, more and next buttons, level sounds, and the floating hit text all lack tests. Moving on from missions 5, 10 and 15 should load the next scene, which nothing verifies. A few existing assertions also depend on engine details that should not matter: reaching a soldier's animation straight from a transform, and the exact text format of vectors. We want these behaviours tested so that regressions show up.

The play tests drive a mission through the `Do` helper, then inspect scene objects and the captured `Output`. Three existing tests read the soldier's `Animation` straight off the `Transform` returned by `Find("soldier")`. The ragdoll copy test compares positions by their `ToString()` form, including the literal "(1.0, 2.0, 3.0)". Both habits are fragile. The animation shortcut probably belongs on the game object, not the transform, so I'll go through `gameObject.animation` explicitly. String comparison of vectors depends on the formatting and rounding rules. I'll assert that the difference has zero magnitude. An exact zero is fine here because the copy should be an exact assignment.

A related cleanup: the host probably no longer needs to reset an `Engine.exceptions` counter. The start tests then check that "Exception" never appears in the output rather than reading a count. That has to change alongside this file, but these tests only need the output.

For player damage I'll use mission 6 and wait until `healthValue` drops below 1. After that hit I expect several things: the "[vibrate]" line in the output, the hit image active, exactly one of the two first-aid boxes showing, and the health bar slider matching `healthValue`. An edge case worth fixing in place: once both boxes are hidden, a further hit of 0.1 should not bring one back. `DisableThisImage` should hide the hit image. Healing by 0.5 from below full should clamp at exactly 1 on both the value and the slider.

Death gets its own test. Two calls of 0.5 should show the failed panel, the red blood and the black overlay. They should also hide the HUD and gun view, turn off `FPSInputController`, show an interstitial ad and mute `AudioListener.volume`.

Pausing should also show the interstitial. It should show the pause panel, hide the HUD, the gun and the radar camera, and set the time scale to 0. To prove time has really stopped, I'll record a terrorist's position, wait 3, and assert it has not moved. Resume must restore all of that. From the pause menu, replay should reload scene 1 with one enemy. Home should go to scene 0 with none. Both should leave the time scale at 1, since a frozen clock carrying over to the next scene would be a nasty bug.

The failed panel needs two checks. Retry after shooting the hostage should bring back a hostage with 100 hp and the HUD. More on the failed panel should log a browser line with the store page. The next-mission rule deserves a table. Next always saves mission+1 to "CurrentResuceLevel". After missions 5, 10 and 15 it loads scenes 2, 3 and 4; after mission 2 it stays on scene 1. I'll kill enemies until none remain, and wait up to 60 half-second steps for the complete panel. That way a slow mission fails on the assertions rather than hanging.

Last come the six sound methods on the level's `SoundHandler`, each expected to print its clip name with the "[sound]" prefix. The floating hit text object should start at z 0. It should drift past -0.9 a second after a kill, then deactivate a second later. The hostage's health bar should face the main camera to within 0.999.